The insurance-policy cheque list in the Windows POS does not fill in the shift number for each cheque, so cashiers cannot tell which cash shift a policy sale belongs to. The list should carry each cheque's shift number alongside the policy holder's details.

Right now the list query selects DISTINCT p.* from DocumentCheck, plus the holder columns from cis (with FirstName aliased to the oddly spelled FristName). The shift number is never aliased to CashShiftCloseNum, so Dapper leaves that property at its default. Other policy cheque lists probably select the same holder columns, some adding the line's OrderNumber. Instead of appending another alias inline, I am moving the select list into a static builder on DocumentCheckInsurancePolicy. It takes flags for the order number and the shift alias, so the lists cannot drift apart. This view asks for the shift number but not the order number, because a per-line column would multiply rows.

One point needs care: the builder's text has no DISTINCT. Because this query LEFT JOINs line items and products, I still need to check whether the rest of the query collapses a cheque with several lines to one row. A test should confirm one row per cheque, that CashShiftCloseNum matches p.ShiftNumber, and that the holder fields still map.